The test scene that stands in for a built player is missing pieces that the real player relies on. The shell's loader can show a progress bar, with or without a logo, but the fixture has no such prefabs, so that path cannot run in tests. The scene's camera is named "Camera Orbit", yet the saved scene state drops spaces from names, so a saved camera never matches on restore. The scene also holds no state container, so each test has to build its own. The fixture should look like a real scene so that loading and save/restore tests work without per-test patching.

The fixture builds a loader with its own camera and a "jelenet" scene whose orbit camera is named "Camera Orbit", with a "Camera Orbit Target" child. The shell's loader with a progress bar, which RenderPlayerLoadingProgress.CreateLoader uses, loads prefabs under "RenderPlayerLoadingScene/Prefabs/", in a default form and a logo form. Neither exists here. I add both through EngineLoop.CreatePrefab and give each the same inner shape as the plain loader: a loader object child, and a loader camera child with Camera and kCameraFixed. Each also gets a RenderPlayerLoadingProgressData whose progressBarImage is a UI Image on a "Progress Bar" child. Doing both in one loop keeps the two variants identical except for the name.

The camera-name problem comes from SceneStateManager.GetJsonContent, which strips spaces. A state saved while "Camera Orbit" is current records a name that no object in the scene carries, so restoring finds nothing. The test worked around this by renaming the camera to "OrbitCamera" at run time. Patching each caller is fragile, so I name the scene's camera "CameraOrbit" to match how the state stores it. The target child keeps its spaced name, which is probably harmless because only the current camera's name is saved. The scene also gets a "Scene States" child holding a SceneStateContainer with an empty SerializableSceneStateContainer, so the state code has something to read, just as a real scene would.

Other tests follow from this. StartTests must look up "jelenet/CameraOrbit". TemplateEventTests should use space-free names for the current camera, including "CameraOrbit2" for its second scene. The save/restore test in ToolTests can drop its rename and its hand-built container. It should check that each OnUpdateState answer reflects the camera's position at that moment, and that the decoded scene state names the scene's own camera as savedCamera.